Attachment meshes are looked up by file name: tooth number, attachment kind, model name and a size suffix. Attachment sizes are now in millimetres, and the old "medium default" size no longer fits. The loader should give each requested size one consistent file-name suffix, so that every attachment kind finds the right .obj file. TYPE_A and TYPE_BT attachments should always load the 3 mm model, whatever size was asked for. If the suffix is wrong, attachments fail to load or load at the wrong size in the viewport.

Today the attachment-creation switch builds each mesh path the same way. It takes ATTA_MODEL_PATH, then the tooth number and the library ID as the folder, then the model name. Last comes a suffix from the AttachmentSizeType value, through the extension method GetAttachemntName. O, MD, ANGUL, BOK and both TYPE_B branches pass through the requested `type`. TYPE_A and TYPE_BT ignore it and always use AttachmentSizeType.MediumDefault. The comments say so: those two kinds load one fixed size file whatever size was requested.

Attachment sizes are moving to a millimetre scheme, and ThreeMillimeter is the default. "MediumDefault" no longer describes what those two kinds load. The file suffix also has to match the millimetre sizes. Leaving the suffix logic inside a generic enum extension ties this loader's file naming to whatever that extension returns for other uses. I would rather have the mapping from size to file suffix owned where the paths are built.

So I route every suffix in this switch through one helper, GetAttType, which takes an AttachmentSizeType. One option is to edit GetAttachemntName in place. That would change every caller of the extension, and some of those callers are probably using it for display text rather than for file names. I haven't checked them all, so I keep the extension as it is and send only the path-building calls to the helper. The two fixed-size branches then pass AttachmentSizeType.ThreeMillimeter to the same helper. That way the default goes through the same mapping as the requested sizes, and its suffix cannot drift out of step with theirs. I also update both comments to say "default (3 mm)" so they match the code.

Edge cases. The helper needs a defined result for every AttachmentSizeType value. A size with no matching suffix should fail clearly rather than build a path to a file that does not exist. I need to check how GetAttachmentMesh reacts to a missing file, since a silent null would surface later in AssociatedWithOriginalMesh. TYPE_A and TYPE_BT must stay fixed at 3 mm even when a larger or smaller size is requested. The "AT" case still throws as before. The two TYPE_B branches are picked by the last character of blockdefinitionname, and both must get the same suffix for the same size.

Other work follows. The .obj files on disk under ATTA_MODEL_PATH must carry the suffixes the helper produces, so the model folders probably need renaming or checking. Any other code that builds attachment paths on its own should use the same helper. Any remaining references to MediumDefault need a look, because saved projects may still store that value and would then need mapping to ThreeMillimeter. Nearby code is also moving away from string tags: teeth are now matched on their Num property instead of a "NUM#" prefix in Data. That is separate work, but it touches the same view models, so I will build and run both together.

A test should fix the exact path produced for each library ID at one or two sizes. It should check that TYPE_A and TYPE_BT give the 3 mm path even when another size is requested, and that every AttachmentSizeType value maps to an existing file name. An end-to-end check that loads each kind and gets a non-empty mesh would catch a suffix that doesn't match the files on disk.